A state whose Duration is zero never reports that it finished, so its OnDone is probably never raised and anything waiting on it stalls. A zero-length state should report done on its first tick, and every state should report done exactly once after each Enter.

Right now Tick computes running as Elapsed < Duration before adding deltaTime, then returns running && Elapsed >= Duration. Enter resets Elapsed to 0, so with Duration at 0 (or below), running is false from the very first tick and the method can never return true. The state silently never finishes. Simply loosening the check to Elapsed <= Duration would fix the zero case but breaks another: if Elapsed lands exactly on Duration, the next tick still counts as running and reports done a second time.

So I track completion explicitly with a private ended flag that Enter clears. Once ended is set, Tick returns false without advancing Elapsed. Otherwise it adds deltaTime and returns whether Elapsed has reached Duration. Because Tick is virtual, any overrides still need a look to confirm they go through this logic. Tests should check that a zero Duration fires on the first tick and never again, that an exact landing fires once, and that calling Enter again allows it to fire anew.